Dropping a crop on a spot that lies inside the game board, but not on one of the board's regular tiles, wrongly removes the crop as if it had been dropped off the board. Only drops truly outside the whole board should remove it. Inside the board, the crop should stay where it was.

In GamePlay, the board's screen bounds are seeded from the first entry of GameBoardList[0].GetBlockList. The loop that widens minXPosition, maxXPosition, minYPosition and maxYPosition also walks only GetBlockList. GetAllBlockList is probably a superset of the blocks in GetBlockList, so the bounds likely miss the board's outer tiles. A drop onto one of those tiles then falls outside the computed rectangle and is treated as "outside", which removes the crop. The fix is to run the bounds loop over GetAllBlockList. The seed can stay as GetBlockList[0], as long as that block also lies inside the full board, which I expect but should confirm. Changing how drops are validated would not help, because the rectangle itself is what is wrong.

The Job04 test should pin this down. After moving the carrot to 200,1170, it drags from there to 540,1340, which is probably one of those outer tiles. It then checks that the carrot is still at 200,1170. The existing drop at 600,300 must still remove the crop, leaving no crop and the sapling count at 1/1.